The recorder's time zone selector on the device property wizard page is not tied to the option list used for other recorder settings. Its choices should be the same time zone numbering that SystemAdmin.xml uses. A test should show the combo box is tied to the camera time zone property.

Right now RecorderOptionControl's static constructor registers option lists for supported cameras and for the schedule program numbers, but not for the time zone property. So the values behind cmbTimeZone probably don't follow the eSaTimeZoneKinds numbering that SystemAdmin.xml writes for TimeZone. I'll add an entry to s_Options keyed by SADeviceProperty.ePropSetValue.TimeZoneCam, filled from Enum.GetValues on eSaTimeZoneKinds. That reuses the existing mechanism rather than building a separate mapping for one combo box, and it keeps the two numberings from drifting apart. One edge case: if eSaTimeZoneKinds isn't contiguous from zero, index and value will differ. Using the enum values directly, not a range, is meant to handle that, but I still need to check how the combo consumes these options.

In the existing wizard test, right after finding cmbTimeZone and before changing SelectedIndex, I'll assert that casting it to ComboBoxExt and calling GetInternalVal gives CommonDeviceProperty.TimeZoneCam. That pins the control to the right property, so a wrong key or a missing binding fails early. The rest of the flow stays unchanged: it still selects index 1, adds a summer time entry, and moves to page 6.